The layout-preference code needs to build and behave correctly against the reworked shared comparison helper, which is now called without an argument. Saving preferences must still skip writes and audit entries when nothing changed, and still update a changed preference. Otherwise the layout module stays broken alongside the other layout code already moved to the new helper API.

Today both Update and UpdateLayoutPreference obtain a comparer through CompareObjectsUtils.GetObjectComparer(Nothing). In Update, Save runs only when the new and old preference lists show differences. In UpdateLayoutPreference, CustomMapper.Map runs and WHAT is set to LY_PREF_UPD only for a preference that differs. The shared helper is now probably meant to be called with no argument: the Bom header layout code makes the same switch. So the explicit Nothing has to go. Keeping it alive through an extra overload would only preserve a leftover form of the call, so I align these two calls with the rest of the layout code.

The risk is a change in behaviour. The comparison result still gates every write and audit, so the parameterless comparer has to be configured the same way passing Nothing used to configure it. I still need to check this in CompareObjectsUtils, including which members are ignored and how nulls are handled. If it differs, unchanged edits could start writing rows and audits, or real changes could be missed. Tests should pin three cases: an identical list produces no Save; a list where one preference changed saves it with WHAT = LY_PREF_UPD; and an unchanged preference inside a changed list keeps its row untouched.